The print-form task pool has two problems. First, when a pool is cancelled before its queue loop starts, Finish can block forever instead of ending promptly with the cancellation. Second, when every worker slot is reused, a worker that failed has its exception silently dropped, so failed downloads never reach the processing journal. Stopping must never hang, and each failed worker must be reported.

Today Start launches QueueProcess with the cancellation token. If the token is already cancelled, that task never runs. Nothing then sets _isQueueFinish, so Finish's WaitOne blocks for good. FinishWithClear hides this by calling _isQueueFinish.Set before Finish, but plain Finish gets no such help. My plan is to start the loop without the token, so the loop itself sees the cancellation, and to keep the loop task in _queueTask. Finish then waits on either _isQueueFinish or the task's AsyncWaitHandle. It returns as soon as the loop signals or has already exited, and then ThrowIfCancellationRequested still turns a cancelled run into OperationCanceledException. With that in place, the extra Set in FinishWithClear is no longer needed. Separately, GetFreeTask uses Task.WaitAny, which also returns faulted tasks, so their exceptions are lost when the slot is overwritten. In SetElementInTask I check whether the slot's old task IsFaulted, and if so I log its inner exception as an error before I replace it.

For tests, the existing cancelled-pool test should check that Finish throws OperationCanceledException and returns within a bounded time instead of hanging. A new test runs a pool of size one with two downloads that exhaust their tries against FakePhotonService. It checks that the journal holds two rows mentioning NotSupportedException: one logged when the second item takes the failed slot, and probably one from how Finish reports the last worker, which still needs a look.